Many simulation test files each repeat the same ritual to run against tweaked game data. They make a temp folder, parse the shipped data/game.json, edit the JSON array, write it back, and sometimes start a session and delete the folder. The requirements test's WriteFilteredStatsData does this by hand too. This copy-paste is noisy and easy to get subtly wrong, for example by leaving folders behind. Each test should state only its data edits and leave the file handling to shared session helpers.

Today WriteFilteredStatsData builds a "requirements-" GUID folder under the temp path and parses the shipped game.json from AppContext.BaseDirectory into a JsonArray. It then looks up the stats entry with id 900 and adds the Flying tag, the Gold inventory entry, and one filtered EntitiesConstructedCountStatAttributes per requirement, appending each stat id to SimStatsToTrack. Finally it writes the array back and returns the folder. Only the middle part is specific to this test, and the same load/write boilerplate sits in the power-up, relations, requirement-kinds and autocast tests.

I'm moving the boilerplate into SessionSteps. WriteData takes an editing callback over the parsed array and returns the written folder. Other files also get StartChangedSession, which starts a session from the edited data and cleans up. This caller only needs a folder, not a host, so WriteFilteredStatsData becomes an expression-bodied call to SessionSteps.WriteData with the edits as the lambda body. The method signature and return type stay the same, so its callers don't change. The edits still run on the same parsed array, with the lookup of id 900 inside the lambda, so the produced data should be identical. Whoever consumes the returned folder still owns deleting it, same as before; I'll check that the callers do. The existing Fact tests on filtered stats are the check: they should pass unchanged.